The SCM device parameters data object can only be listed with explicit paging, and there is no way to create or change parameter records through it. Callers need a plain unpaged listing plus insert and update, matching the other POS data objects, so screens can maintain device parameters.

Right now this static class exposes only a paged List that hands qList and the "SDP" alias to TableQuery.List with the filter values, page and row count. Nothing wraps ScmDeviceParametersDo for writes, so any caller wanting to save parameters has to manage a transaction itself. The sibling facades being filled out now (PosReceipt, PosReceiptText, PosLocations, the device-receipt link) all follow one shape: an unpaged List that forwards with page 0 and row count 0, and Insert/Update that run the Do call inside TableQuery.Execute with a lambda over the transaction, reporting "INSERT_SUCCESSFULLY" or "UPDATE_SUCCESSFULLY". I'll copy that shape exactly rather than invent a different helper, so all facades behave alike.

The work is small: an unpaged List overload, an Insert that passes pValues, the transaction and pConnInfo to ScmDeviceParametersDo.Insert, and an Update that passes the transaction and pValues to ScmDeviceParametersDo.Update. I'm not adding Delete. Tests should check the unpaged List matches the paged call with 0, 0, and that Insert and Update results carry the expected message keys.